Picking up a lava apple does nothing at the moment. Only ice apples are handled: the player catches them, a sound plays, and the lava/ice controller is notified. Lava apples should be caught the same way, with the same sound and no point awarded, and they should trigger the lava effect in the lava/ice controller. That lets the lava mechanic actually work in levels.

In the trigger handling of PlayerController, a collider tagged "IceApple" is treated as a special apple. The code fetches its GoldApple component, checks TellState to avoid catching it twice, plays aFruit, and calls CatchApple. It then finds the "Lava_Ice" object and calls IceFruit on its lava_ice script. Nothing matches the "LavaApple" tag, so a lava apple is ignored when touched. I'll widen the tag check to accept either tag and keep the shared catch path. After the lookup, I branch on the tag to call either IceFruit or LavaFruit.

I prefer this to a separate copy of the block, because the catch-once guard, the sound and the Lava_Ice lookup stay identical and can't drift apart. I still need to check that lava_ice has a public LavaFruit method, and that lava apple prefabs carry both the tag and a GoldApple component. Without the component, GetComponent returns null and the call to script.TellState would throw. A test should check three things: touching a lava apple calls LavaFruit once and adds no point, a second contact does nothing, and ice apples still call IceFruit.